Dragging actions around the configuration form's tree misbehaves. An action can be dragged out of a list that has to keep a minimum number of actions. Dropping onto the top node can fail instead of being refused. A finished drop doesn't mark the configuration as changed, and the Undo button stays off. Separately, when the log view can't open its pipe, the failure is swallowed and retried at once, over and over, with nothing logged. I want drag and drop to respect each parent's minimum and maximum, drops to count as edits, and a pipe failure to be logged once with a pause before each retry. All of this should be covered by tests.

Today `CanBeDeleted` compares `node.Parent.Nodes.Count` with the parent's minimum child count, and that count includes the add entry. A list that must keep one action, with one action and an add entry, therefore reports two and allows deletion. The drop check in the form compares `parentTreeObject.Children.Count` with the maximum. In the form's tree, a node's object holds no children, because the nodes carry them, so that count is probably always zero and the maximum never applies. The same check reads `target.Parent.Tag` without a null check, so a target with no parent, such as the top node, throws instead of being refused.

The fix is to count the nodes, leaving out the add entry, in both places. A small `GetChildNodeCount` extension next to `IsAddNode` keeps the rule in one spot. I could count the object's `Children` on the minimum side too, but the maximum check shows that list doesn't reflect the tree while the form is open, so counting nodes is the consistent choice. Using `target.Parent?.Tag` with the existing null test handles the top node, which has no parent and so no object with limits.

The drop handler calls `_undoManager.Do` with a `MoveAction` and stops there. `_dirty` stays false, and the toolbar isn't refreshed, so Undo looks unavailable. After the move it should set `_dirty` and call `SetToolbarIcons`. A label edit has the same gap: it sets the title but not `_dirty`, so it gets the flag as well. The add-node context menu subscribes a fresh `Closed` handler each time it opens and never removes it. That handler should unsubscribe itself after restoring the tag.

In `LoggingThread.ThreadProc`, a bare `catch` means a pipe that can't be created fails silently, and the loop spins straight back into another attempt. I want to log the message through `Logger.LogMessage` as an error only when it differs from the last one, and then wait on `_stopEvent` for one second. A `Stop` then still ends the wait early, and a repeated failure isn't logged again on every pass.

The tests need an action list with a minimum of one. No action in the program has one yet, so I'll declare a small subclass of `ActionList.ActionList` marked `[MinimumChildCount(1)]` in the test file. The form's handlers are private, so I'll reach `IsValidDropTarget` and `OnTreeViewDragDrop` by reflection. I'll build `DragEventArgs` from a screen point just inside the target node's `Bounds`, and the form has to be shown for those bounds to mean anything.

The drag test should pin down several things. The sole action under the restricted list can be neither deleted nor dragged away. A drop onto the top node is refused. A drop onto one of If's fixed children is refused, since If already has its two. Dropping Copy onto If is allowed, and afterwards the order is Mail, Copy, If, the list, then the add entry, with `toolbarUndo` enabled. The undo-manager test gains a `MoveAction` to the end of another parent, so the item lands after that parent's add entry. For the logging thread I'll point `Paths.ConfigDirectoryPath` at a fresh temp folder and let the thread run about 1.5 seconds. The log file should then hold exactly one "can't receive log messages" error. This probably relies on Mono lacking message-mode pipes, so every pass fails.